The string-release helpers free their header blocks through FreeRawBlock2. Elsewhere the same kind of raw block is freed with FreeRawBlock, and the split makes ownership of native string data hard to follow. Every path that releases a raw block should go through one consistently named free routine.

In this file, two release routines read the FStringA header from 12 bytes before the holder's text pointer. They free it only when the data is non-null, is not the shared init block from FStringA_GetStringInitData, and has a zero ushort at offset 10. Then they point the holder back at the init block plus 12. The free call is FreeRawBlock2. The same pattern appears in the FStringW and FStringA helpers, ResetContinentName and ReleaseStringText, and the map-tag buffer in the map code is also freed with FreeRawBlock2. I want all of them to call FreeRawBlock, so there is a single routine paired with AllocateMemory.

The guard conditions and the reset to the empty string stay exactly as they are; only the callee changes. Before I switch, I need to confirm that FreeRawBlock and FreeRawBlock2 really do the same thing, and that no callers of FreeRawBlock2 remain anywhere. A test should check that a dynamically allocated string is still freed, and that a fixed string (offset 10 set to 1) and the init block are left alone.